The trip-log popups for creating and correcting driving-log entries no longer compile: the date picker's Date and the time pickers' Time are now nullable. Saving a trip must again build the timestamp and the "HH:mm" start and end times from the picked values.

The save handler reads TpStartzeit.Time and TpEndzeit.Time straight into TimeSpan locals. It also builds datum_uhrzeit from DpDatum.Date.Date plus the start time. Probably because of a UI framework update, these picker properties now return nullable values. The assignments no longer convert, and .Date on a nullable DateTime does not resolve. The same pattern sits in Popup_FahrtenbuchMaschinist and Popup_FahrtenbuchKorrektur, so all three popups need the same fix, and I should search for other pickers read this way.

I take .Value rather than GetValueOrDefault. A missing value would otherwise quietly become midnight or the minimum date and be stored as a real trip. Throwing is louder. I still need to check that the pickers always start with a value, or that the validation before the early return catches an empty one. A test should pick 12.03. and 14:05 and check that datum_uhrzeit is 12.03. 14:05 and uhrzeit_start is "14:05".